Making the OneTypeKiller or PlusNFriendSteps bonus available currently throws, because these bonus types have no tutorial flags to set. Players should get these bonuses without an exception. Separately, earning the final star should mark that all stars have been collected.

Today SetBonusesAvaliable switches on the bonus type to set tutorial flags whenever access is refused. OneTypeKiller and PlusNFriendSteps have no case, so they fall into the default branch and throw ArgumentOutOfRangeException. These two types really have no tutorials, so the right fix is an explicit shared case that just breaks, leaving only the availability flag set. I prefer this over loosening the default branch, because the default should still catch genuinely unknown types. The doc comment also has to be updated, since it currently says these types throw.

In the star-progress code, incrementing CurrentStar sets GetNewStar but never GetAllStar. I set GetAllStar when CurrentStar equals m_balance.Settings.Stars.Count. This is an exact equality check, so it fires only on the step that reaches the count. A test should pin down three things: both bonus types no longer throw, the default still throws for unknown types, and GetAllStar flips only on the last star. Whether something later resets GetAllStar still needs a look.